In the save handler for the profile button (btn_SAVE_MouseDown), the local variable holding the target file path is named as if it were used for deserializing. The handler actually writes the profile out by serializing it. The misleading name makes the save path easy to confuse with the load path. It should be named for what it does, with no change in behaviour.

btn_SAVE_MouseDown opens a SaveFileDialog filtered to .rsz files. If the chosen file name has no extension, the handler appends ".rsz" and stores the result in a local string named url_for_deserialize. It then builds a Beschriftung_Save from the position images (Rechts_Unten, Mitte and the others) and calls Serialize with that path. It also writes the same path to lbl_Profil.Content and Einstellungen.AktiveProfilePath. The handler serializes and never deserializes, so the name contradicts what the code does. That matters because btn_LOAD_MouseDown sits right below it and probably does the opposite.

The fix is to rename the local to url_for_serialize everywhere it appears in this method: the declaration, both branches of the extension check, the Serialize call, the label assignment and the AktiveProfilePath assignment. I want a pure rename, not a restructure. Since it is a method-local, nothing outside the handler is affected. I'll leave the load handler's naming alone unless it has the mirror problem, which I still need to check. Nothing changes in behaviour, so the existing save/load round trip is the thing to confirm. Saving with and without a typed extension should still produce an .rsz file, and that path should still be shown in the label and stored as the active profile.